In the settings form of the Prowis e-invoice application, the handlers that save the user-scoped settings and the general shared settings each create a GlobalHelper in a local named just "gl". That name says nothing to someone reading the save-and-reload logic, and it looks out of place next to the descriptive names used elsewhere in these methods. Give the helper a clear, descriptive name in both places so the code is easier to follow. Saving, reloading and the message boxes must behave exactly as they do now.

Each save handler builds a settings dictionary, creates a GlobalHelper, and calls SaveSolutionSettingChange. The user-settings handler passes GlobalSettings.currentUser.Id and also requires prowisDbRemoteAccessSaveResult not to be false; the general handler passes the dictionary alone. On success each shows the settingsSavedSuccessfuly message and calls LoadSolutionSettingsIntoGlobalSettings, with the user id in the first case and without it in the second. The only thing wrong is the local name "gl", which forces the reader to look up its type to see what it does.

I will rename it to globalHelper, which matches the type name and reads naturally in the calls. A shared field or a static helper would also remove the repeated construction. But that changes how the helper's lifetime is managed, and it is more than this cleanup needs. Keeping a fresh local in each method leaves behaviour the same, and each method stays self-contained. I rename the declaration and both uses in each method together. I keep the conditions, arguments and message box calls exactly as they are. The else branches seem to make no reference to the variable, but I still need to check that no other "gl" remains in either method.

Nothing outside these two methods refers to the locals, so no other file needs to change. The code only needs to compile. If there are tests for saving settings, they should still show that a successful save reloads GlobalSettings and that a failed save goes down the else path. They should also check that the user-scoped path keeps passing the current user's id.